The SelbeZa helper accepts per-frame timing, mono heap figures and network latency, but it forwards none of them to the native SDK, so those metrics never appear in reports. They should reach the SDK so sessions carry real performance data.

Right now PostMono and PostNetworkLatency in the SelbeZa helper have empty bodies. PostFrame only drains the RunOnMainThread queue and drops the frame time. A game can call all three and get nothing back: the native side never hears of frame time, mono used and reserved, or latency. The fix is to forward each value to its SelbeZaNative counterpart. I'll guard those calls with UNITY_5_6_OR_NEWER, the same way the other native calls are probably guarded. In PostFrame the forward has to go before the queued callbacks run, and the queue draining itself stays as it is. I'm not touching PostPosition here.

In the existing Town scene test I'll call PostMono(12.5f, 64f) and PostNetworkLatency(40f) between Begin and End. Then I'll assert that the test native records "mono=12.5/64", "networkLatency=40" and a "frame=" entry carrying Time.deltaTime. The frame entry probably comes from the engine loop calling PostFrame with the delta, and that still needs a check. The SelbeZaNative test double has to format these entries exactly this way.